Building a notification from an HTML template crashes when the product row's closing "</tr>" sits close to the end of the template. It should expand the row normally. The default product table should also carry the product reference, description and quantity placeholders, not document code, description and total.

Right now, after finding the row marker, the code steps back 8 characters to posicao. It then widens a window from 170 by 20 characters per pass and calls modeloHtml.Substring(posicao, distancia) until the slice holds "</tr>". If the template ends before the window reaches that length, Substring throws, which the comment already says. A short custom template, or a row placed at the very end, therefore breaks sending. I could catch the exception or search for "</tr>" with IndexOf from posicao directly. The smallest fix is to clamp the length to modeloHtml.Length - posicao so the last pass takes whatever text is left. That keeps the rest of the loop and the later use of posicaoFim as they are.

Separately, the built-in default template's LinhasProdutos row uses ##CODIGODOCUMENTO##, ##DESCRICAO## and ##TOTAL##. Those are probably not the tokens the row-expansion code fills per product, so I am switching them to ##REFPRODUTO##, ##DESPRODUTO## and ##QTDPRODUTO##. I still need to check that the replacement code uses exactly those names. A test should cover a template whose "</tr>" falls in the final few characters and confirm the rows expand without an exception. Another test should check that the default template's rows come out populated.